The recording loop is hard to read because several local names say the wrong thing or say almost nothing. The counter that tracks the last written frame is named as if it held a time in 100-ns units, but it holds a frame index. The per-frame duration is a cryptic abbreviation, and the caught exceptions have throwaway names, one of them awkward. Misleading names in the frame-timestamp logic invite real bugs when someone next edits it. Please give these names that match what they hold, with no change in recording behaviour.

The loop stamps each captured frame by turning the active-timeline elapsed time into a frame slot. It rounds hnsNow to the nearest multiple of the frame interval, clamps the result to at least 1, and writes only when the result is past the last slot written. The variable that remembers that slot is called lastWrittenFrameHns. Everything done with it treats it as an index. It is compared with target, the filler loop starts at it plus one, and it is set to target after the write. It is never used as a time in hns. Its own trailing comment already calls it the previous frame number. The suffix is simply wrong, and it is the sort of wrong that gets someone to compare it directly with hnsNow or segStartHns one day. I will rename it lastWrittenFrame, everywhere it appears, including the reset to 0 on segment switch.

Next to it is hper. It is the frame interval in hns, with a guard that falls back to 333333 when frameIntervalHns is not positive. The name tells a reader neither the unit nor the meaning, and in the rounding expression and the WriteVideo calls it is easy to confuse with a count. I will rename it hnsPerFrame so that ft * hnsPerFrame reads as a timestamp at a glance.

The catch variables wex, sex and gex carry no meaning, and sex reads badly in a log-heavy file. They become wgcEx, streamEx and grabEx, after what each try wraps: creating the WGC capturer, setting up the stream, and a grab. The warning strings and the fallback actions stay exactly the same, and only the variable names change.

I am choosing renames alone, not a reshaping of the timestamp block, such as pulling it into a helper. The point is to make the existing logic honest without putting its behaviour at risk. The rounding, the four-frame cap on filler repeats, the clamp to 1, and the single copy sent to the streamer per iteration all stay as they are. The same cleanup goes across the sibling capture and mixer files as well. Those get a preview bitmap named preview, a black-frame counter named for what it counts, readable type aliases in the WGC capturer, and flags in the mixer named for presence. In the mixer, the class summary also gets corrected so that it names source A as system loopback and source B as the microphone.

The one risk with a rename in C# is a clash. A local cannot share a name with another local in an enclosing or overlapping scope. So I still need to check the whole method for any existing hnsPerFrame, lastWrittenFrame, grabEx, streamEx or wgcEx. That includes lambdas and later blocks, where a nested declaration of the same name would stop compiling. I also need to make sure no occurrence of the old names is left behind, especially in the segment-switch branch that resets the counter.

Because nothing should behave differently, the useful test is one that pins down the stamping. At 30 fps an elapsed 1,000,000 hns should land on slot 3. The first frame should never be stamped before one interval. A jump far ahead should write at most five frames, four filler frames and the target. A second frame in the same slot should be dropped. After a segment switch the stamps should restart from one interval. If that passes both before and after the rename, the change is what it claims to be.